The muscle oxygen sensor base class no longer builds against the current shared libraries. It imports the ANT reference library as if it were a namespace. It also compares the battery page's cumulative operating time resolution against an enum name that is no longer how the common profile code expresses resolution. Sensor implementations derived from it also have no way to raise the request-data-page event themselves. I want it to compile and match the shared resolution type used by the other profiles, with operating-time behaviour unchanged, so that derived sensors can report received request pages.

Today the base oxygen sensor has a plain using directive for ANT_Managed_Library.ANT_ReferenceLibrary. It is probably a class holding nested enums, so it needs a static import instead. The same goes for the MuscleOxygen profile class, whose members this file probably uses unqualified. In two places, the operating-time update and the handler that rebuilds the offset when CumulativeOperatingTime is set, the code checks BatteryStatus.CumulativeOperatingTimeResolution against CumulativeOperatingTimeResolution.TwoSeconds. The shared battery status now uses the Resolution enum in Common.Common, and the bike power and controls profiles compare against that. I qualify it as Common.Common.Resolution.TwoSeconds rather than adding another static import, because a bare Resolution could clash with names brought in by the new static imports. The arithmetic stays the same: divide by 2000 ms when encoding, multiply ticks by 2 when decoding, and use the sixteen-second branch otherwise.

Derived sensors implement the abstract HandlePage(RequestDataPage). A C# event can only be invoked inside its declaring class, so a subclass cannot raise RequestDataPageReceived directly. I add a small protected method that forwards the request to the event. It does no null check, so I still need to look at how the event is declared and subscribed.

Other profiles are moving the same way, so any leftover references to the old resolution enum elsewhere in this profile still need a look. A test should confirm that a two-second resolution still encodes elapsed time plus offset into ticks and round-trips exactly when the value is set back. It should also check that a derived sensor's request page reaches subscribers.